The tank machinegun's firing code uses local variable names that don't match what they hold. The vehicle's driver is stored in something called `playerTPC`, even though the tank may have no driver or a non-player one. The spawned muzzle-flash object and its particle system are called `prefabGameObj` and `prefabParticle`, which makes them sound like the prefab asset rather than the instance. I'd like these renamed so the shooting routine reads clearly, with no change in behaviour.

In the firing routine, the tracer branch looks up `BasicVehicle.driver` from the parent and stores it in `playerTPC`. That value is passed as the source argument to `BasicTracer.SetTracer`, and the nearby comment already says the source is null when there is no driver. The name suggests it is always a player, and it hides that it is simply whoever is driving. Further down, the muzzle flash is instantiated into `prefabGameObj`, parented to `muzzlespot.transform`, played via `prefabParticle`, and destroyed after 3 seconds. Those names blur the line between the `muzzleFlash` prefab field and the instance created from it, which is exactly what you need to keep straight when reading a `Destroy` call.

I'm renaming them to `driver`, `flashInstance` and `flashParticles`. The first matches the field it comes from, and the other two say plainly that they are the spawned copy. All three are locals, so nothing outside this method is affected. `driver` doesn't clash with anything in scope because the field is reached through `GetComponentInParent<BasicVehicle>()`. I'm leaving the redundant `== null ? null :` ternary and the repeated `GetComponentInParent` call alone to keep this a pure rename, though they're worth tidying later.

Behaviour must stay identical. The same arguments go to `SetTracer`, the flash is parented, played, and destroyed after 3 seconds, and the muzzle reset afterwards is untouched. A compile plus a quick in-editor shot with and without a driver should be enough to confirm it.